Frame identifiers are scattered across several constant sources. The hero list code opens and closes frames through GameUIControl constants. Other parts of the UI use EFrameID, FrameIDs or GUIMgr indices for the same GUIFrameMgr calls. Because of this, the same screen can be known by different names in different places, and it is hard to see which frame a call refers to. The hero list should reference its frames (itself, hero inheritance, hero information) through the single frame-ID set the rest of the UI is moving to, with unchanged behaviour.

The hero list frame talks to GUIFrameMgr in four places. It activates itself when opened for hero experience, with m_heroID cleared, m_expCount set and openModel set to eHeroExp. It activates the inherit frame and then deactivates itself when a hero is chosen for inheritance. It activates the hero information frame after filling HeroInformationFrame's static selection fields. It deactivates itself on close, then plays the bubble sound. All of these pass GameUIControl constants: GUI_CONTROL_HEROLIST, GUI_CONTROL_HERO_INHERIT and GUI_CONTROL_HEROINFO. Other callers reach the same manager through EFrameID, FrameIDs and GUIMgr indices, so the project has several parallel naming schemes for one set of frames.

I'm moving every call here to GUIFrameID: HERO_LIST_FRAME, HERO_INHERIT_FRAME and HERO_INFORMATION_FRAME. The other callers are converging on that enum too, and some are moving to HERO_INFORMATION_FRAME for the hero info screen. I could leave GameUIControl in place and map it onto the new values, but that keeps two names per frame, which is the confusion I want gone. The order of calls stays the same: inherit is activated before the list is deactivated, and the false argument to DeActive is kept. The static fields are still set before Active is called.

The main risk is that the numeric values differ between the schemes. Before GameUIControl can go, I need to check that each GUIFrameID entry resolves to the frame registered for the old constant, and find any remaining GameUIControl users. A quick check should open the hero list in exp mode, go to inheritance, open hero info from the list, and close the list. Each step should show the right screen, and closing should still play the sound.